Event IDs are spread across several enums: the ELNONEX.Event.EventType enum, a nested UI2DTaskRunner.Event.EventType, an EventTypes enum and ELNONEX.RB.EGameEvents. Many files alias these under different names to cast them to int for EventManager.SendEvent. This makes it hard to tell which enum an event belongs to. It also invites collisions between overlapping integer values and forces callers to keep extra using directives. Every SendEvent call should draw from one shared set of game event identifiers, and the stray aliases should go.

In this task file, SendEvent is fed from three sources. SetControl_3D_UI and Back come from UI2DTaskRunner.Event.EventType. MusicPlay comes from EventTypes. UI_SHOW_LOADING_WINDOW and UI_Local_Chat_SetVisible come from EGameEvents, which a using alias maps to ELNONEX.RB.EGameEvents. The HTTP request classes do something similar, aliasing ELNONEX.Event.EventType for ERROR_RESPONSE, GOT_PLAYER_BOARD, GOT_CHAT_HISTORY and the like. All of these are cast to int and routed through the same EventManager. If two enums share a numeric value, a listener could receive events it never subscribed to. That needs checking once everything lives in one enum.

My plan is to make EGameEvents the single source and resolve it without aliases. That means dropping the ELNONEX.RB alias here and the EventType aliases in the request classes. EGameEvents then probably needs to sit in a namespace these files already see, such as ELNONEX, so the plain name resolves. Its members must include SetControl_3D_UI, MusicPlay, Back and every former EventType member. I would rather do this than keep a mapping layer between the enums, because a single enum removes the ambiguity instead of hiding it. With the aliases gone, the ELNONEX.Tools and ELNONEX.Unity usings look unused, so I'd drop them after confirming the file still compiles.

Listeners still register against the old enums. They have to move too, otherwise senders and receivers disagree on the integer values. The old enums should be removed once nothing refers to them. Tests should cover at least two things. First, that the unified enum has no duplicate values. Second, that a Back event, or a GOT_ECONOMY_DATA event whose payload is either false or a result, still reaches its registered listener with the payload unchanged.